The dictionary-screen tests each carry their own copy of a loop that focuses a grid row by matching a column value, sometimes as a private static helper and sometimes inline. The shared test helper also cannot invoke a form's private parameterless method, only two-argument event handlers. Tests should share one row-focusing routine and be able to call parameterless private methods.

Today Dialogs.Call looks up the named method and always invokes it with two null arguments. That suits event handlers taking a sender and event args, but a private method with no parameters would fail to invoke, because the argument count doesn't match. I'll pass null arguments when GetParameters() is empty and keep the two nulls otherwise. Methods with any other parameter count still aren't handled, which is acceptable for now.

Several test classes duplicate the same focus loop. It walks DataRowCount, compares GetRowCellValue(i, column).ToString() with value.ToString(), and sets FocusedRowHandle. Comparing strings lets an int id match whatever type the cell holds. A null cell would throw, and if several rows match, the last one wins. I'll move it into Dialogs as a public static Focus on GridView and change each caller to use it, deleting the private copies and the inline loops. The existing tests that focus rows should then pass unchanged. A call to a parameterless private method through Call is what pins the new behaviour down.